When the video window is asked to open maximized and the program runs under Mono with no window manager (for example under Xvfb), the window keeps its normal size. It should fill the screen's working area there too, and the controller window should stay where it is rather than jump beside it.

MaximizeVideoOnLoad sets WindowState to Maximized, disables the Maximize button and swaps the Normalize image. On Windows the window manager carries out that state change. With no window manager, Mono leaves the form at its normal size, so the state alone does nothing. I'll read WindowState back right after assigning it. If it is not Maximized, I'll set Bounds to Screen.FromControl(Me).WorkingArea by hand. Where the state change works, the window manager still does the job and this fallback never runs.

Setting Bounds raises LocationChanged. MagnetWorks then sees MAGNET on and WindowState Normal, and would drag Controleur to the right edge of a screen-sized window, probably off screen. Testing WindowState alone can't tell this case apart, so I'll also require Maximize.Enabled, which MaximizeVideoOnLoad turns off. I should check where Maximize is enabled again, probably on normalize, so the magnet resumes afterwards. A test under Xvfb should check that the Video bounds equal the working area after loading maximized, and that the controller's location is unchanged.